The received-cheque model cannot yet support the cheque screens that other parts of the app are moving to. Nothing ties it to its list and property forms. A cheque whose state changes outside its own transactions (returned, deposited in a bank) gives other open views no way to refresh. The app cannot check whether the user may edit a received cheque. The cheque's transaction history cannot be listed. Bank-name entry has no auto-completion from names already used. The received cheque needs these capabilities, in line with the paid-cheque and product models.

Today clCheckRec only loads and formats a row of dbCheckRec through its ToString overloads. The UI layer resolves select and property forms from a class attribute, so this class needs a FormsAttr naming fChecksRec and fCheckRecProp, as clProduct and clCheckPay are getting. Beyond that, the received-cheque property form probably expects a handful of members. These are an edit permission check, a way to tell other windows that the cheque changed, the list of transaction items that touched it, the deposit bank, and the distinct bank names for auto-complete.

For permission I call GlobalVars.ActiveUser.HasPermision with PermissionTypes.TransRecCheck and pass the cheque id. This mirrors the CanEdit being added to clCheckPay with TransPayCheck, so both cheque kinds have the same shape. For change notification I add a static event carrying the cheque id, plus an instance FireOnEdit method. A static event lets any list subscribe once without holding cheque instances. AllTransItemIds queries dbTransactionItems by detailsId, filtered to the received-cheque item types 11, 50, 51 and 52 and ordered by id so the oldest comes first. The paid-cheque version filters on 40, 41 and 43, so the two type sets must not overlap, and I should double-check these numbers against the item-type enum. InBankBank simply exposes the existing Bank; I'm not adding a separate column. Banks selects distinct non-null BankName values. The null filter matters because the cast to string would otherwise fail.

A test should cover several things. A cheque that was received, paid on and returned should list its items in id order. Items of paid-cheque types with the same detailsId should be excluded. Banks should skip nulls. Edited should fire with the right id.